Boom blocks break like ordinary blocks and do nothing else, because their explosion routine is empty. A boom should hit every unbroken block within one cell, diagonals included, hard enough to break it, and set off neighbouring booms.

Today `ExpChunk` in `BoomSquareCollider` has an empty body. Hitting a boom only breaks that one tile, so it behaves like any other block. I plan to walk `GameController._instance.mapRoot.BaseColliders` and compare grid positions. A chunk is in range when both `|Pos_x - Pos_x|` and `|Pos_y - Pos_y|` are at most 1, which covers the eight neighbours. Each match gets `OnRaycast(9999)`. I prefer integer grid coordinates over a physics overlap query because they are exact and don't depend on collider sizes or whether colliders are enabled. I skip chunks already marked `isDestory`, and the boom itself counts for that once it is broken.

Chains are the edge case. A neighbouring boom hit this way runs its own explosion. Recursion only ends if `isDestory` is set before `ExpChunk` runs, and I still need to check that ordering. The rule test should expect a closed switch and a fixed block beside the boom to break too. Their `OnRaycast` overrides probably need a look so that a 9999 hit gets through. The test should pin a second boom diagonal to the first setting off its own neighbour, and a block two cells away keeping its score. It should also check the remaining-square count afterwards.